This form opens SQL Server connections in several of its loading routines and never closes them: the one that fills the contract-annex menu from RemFormatos, the one that loads the branch combo from PriSucursales, and the one that loads the business-unit combo from conUnidadNegocio. Each time the form loads these lists, another connection stays open until garbage collection gets to it. Over a long session, or when the form is opened many times, this can use up the connection pool and cause timeouts elsewhere in the application. The connections should be released right after the data is read.

In each of the three routines the code creates a SqlConnection from VariablesGlobales.StrCon and calls Open. It builds a query string, wraps it in a SqlDataAdapter and fills a DataSet, and then goes on to use Ds.Tables[0] to fill the menu items or bind the combo. Nothing calls Close or Dispose on cnn. The local variable goes out of scope, but the underlying pooled connection stays checked out until the finalizer runs. That is the leak. The menu routine also creates a ClsConexion, but it never touches it for this query.

I will wrap the connection in a using block that covers the Open, the query construction and the Fill. Once Fill has run, the DataSet holds a disconnected copy of the rows, so the code that reads Ds.Tables[0] can sit after the block and works exactly as before. A try/finally with an explicit Close would also work. The using form is shorter, though, and guarantees Dispose even if Fill throws. Each routine already appears to have an outer try, so the exception still reaches that handler unchanged. I keep the existing declarations of cnn and Da so the rest of each method is undisturbed. The using statement just assigns the outer variable. That compiles fine in C#, but cnn must not be used after the block, and I should confirm nothing later in these methods reuses it.

I considered dropping the explicit Open entirely, since SqlDataAdapter.Fill opens and closes a closed connection by itself. That would also fix the leak. Still, the using block makes the lifetime explicit and protects against someone adding more commands on the same connection later. I'll leave the Open in place.

There are a few edge cases. If the connection string is bad, Open throws inside the using block, and the exception propagates the same way it does today. If a query returns no rows, the foreach and the DataSource binding behave as before, because the DataSet is filled the same way. In the menu routine, strSql is reset to an empty string before the block and then appended to inside it, so the query text does not change. Other methods in this file, and possibly other forms, probably follow the same open-without-close pattern, so they still need a look. This work only addresses these three loaders.

For verification, a test or manual check should open and reload the form repeatedly while watching the pool's active connection count on the server. The count should stay flat instead of growing. The menu items, the branch combo with its "SIN SUCURSAL" entry and the business-unit combo with its "TODAS" entry should all still be populated exactly as before.